In UmbraKitContentService, the injected IUmbracoContextFactory is stored in a field named _umbracoContext, and the constructor parameter is named umbracoContext. Call sites therefore read as if they hold an Umbraco context, when what they hold is a factory whose EnsureUmbracoContext produces a disposable reference. That misleads anyone working on the class about lifetime and scoping. I'd like the field and parameter names to say plainly that they refer to the context factory. Behaviour must not change. Only the naming should, so the service reads accurately and matches the type it depends on.

Right now the service takes an IUmbracoContextFactory in its constructor as a parameter called umbracoContext and assigns it to a private readonly field called _umbracoContext. Every method that needs published content calls _umbracoContext.EnsureUmbracoContext() inside a using declaration. It then reads reference.UmbracoContext.Content or reference.UmbracoContext.PublishedRequest. The domain/host lookup does this, and so do GetHomeFromCurrentPage, GetSite<T>, both GetById<T> overloads, GetGlobalLibrary<T>, GetGlobalSettings<T>, and the method near the end that resolves a Guid nodeId. Most of these also open a scope from _scopeProvider first. GetGlobalLibrary and GetGlobalSettings only ensure the context.

The problem is purely naming. The field holds a factory, but the name says "context". A line like _umbracoContext.EnsureUmbracoContext() reads oddly, as though a context were ensuring itself. Worse, it invites someone to treat the field as a live UmbracoContext that can be cached or read directly, and skip the using reference that controls its lifetime. The other fields already follow a type-matching convention: _cacheService, _scopeProvider, _domainService and _httpContextAccessor. This one is the outlier.

I'll rename the field to _umbracoContextFactory and the constructor parameter to umbracoContextFactory, then update every use inside the class. I'm not introducing a wrapper or helper method to centralise the ensure-context pattern, even though the repeated scope-plus-ensure block tempts me. That would change structure and possibly disposal order across several methods, and the goal here is only a clearer name. Retyping the dependency is also out, since the factory is exactly what's needed for code that can run outside a request.

The edge case that matters is the constructor parameter name. Normal DI resolves by type, so renaming the parameter won't affect container registration. However, if anything constructs this class with named arguments, such as a test or a manual factory, it would break on umbracoContext:. I should search the solution for that before finishing. The field is private, so nothing outside the class can depend on its name. The interface IUmbraKitContentService stays untouched. The using var reference declarations, the nested braces under the scope blocks, and the surrounding comments all stay exactly as they are.

Within the file I need to cover every occurrence: the field declaration, the parameter, the assignment, and all eight EnsureUmbracoContext call sites. Missing one would simply fail to compile, so the compiler backs me up. Still, I'll check for a stray reference in comments or XML docs that mentions the old name.

No new behaviour means no new test is strictly required. Existing tests around GetSite, GetById and the global settings/library lookups should pass unchanged. If any test builds the service by hand, it's worth confirming it still compiles. A useful check is that those tests supply a mocked IUmbracoContextFactory whose EnsureUmbracoContext returns a reference. That would confirm the renamed dependency is still the one each method calls, and that the returned reference is disposed as before.